The client's device editor no longer catches duplicates. When adding or editing a unit, the checks that stop two devices from sharing an IP address, an IP and port pair, or a serial number let clashes with existing monitoring and central units through. These units now carry the Obvaria device interfaces, and the validation still looks for the older Varya ones. The editor should again reject a duplicate IP, a duplicate IP and port, or a duplicate serial number against any existing device. When editing, a unit must still not clash with itself.

The validation in this editor scans AppObjects three ways. The IP rule looks for any IVaryaNetworkDevice with the same IP, and also for any SystemIP with that IP. The serial-number rule looks for any IVaryaDevice with the same SerialNumber whose Id differs from MainObject's. The credentials check matches IVaryaNetworkDevice or SystemIP on both IP and Port. When MainObject is set, which is the editing case, each query skips the object whose Id equals MainObject.Id, so a unit does not collide with itself.

The device classes, such as VaryaMonitoringUnit and VaryaCentralUnit, declare IObvariaDevice and IObvariaNetworkDevice. Their declarations do not list IVaryaDevice or IVaryaNetworkDevice, so the `is IVaryaNetworkDevice` and `is IVaryaDevice` tests probably never match them, unless a base class still brings those interfaces in. If they never match, the network-device half of each query returns null. Only the SystemIP half still works. That would explain a duplicate monitoring unit being accepted, and a duplicate serial number never being reported.

The fix is to test, cast and type the results against IObvariaNetworkDevice and IObvariaDevice, which expose the IP, Port and SerialNumber the queries read. I also add the Obvaria.Interfaces using. I keep Varya.Interfaces for now, because the device classes are gaining Varya.Interfaces.IVaryaElement back alongside IObvariaElement, and other references in this file may still need it. That needs a look before I drop it. The `Ascom.NIS` using looks unneeded here, so I remove it, and a build will confirm that. I could instead add the old Varya interfaces back onto every device class so the current checks match again. But that spreads two parallel interface sets, and the devices are clearly moving to Obvaria. Fixing the consumers is the narrower change.

The same pattern appears in a sibling validation class with its own serial, credentials and IP checks. That class has a comment describing uniqueness "across every IVaryaDevice", which needs the new name as well. Other places that filter AppObjects by the Varya device interfaces probably have the same blind spot and should be searched.

Some edge cases need care. VaryaCentralUnit is both a SystemIP and an IObvariaNetworkDevice, so a clash with it can now be found by both halves of the IP and credentials checks. That is harmless, because either result being non-null is enough to raise the error. The self-exclusion by MainObject.Id must behave exactly as before, and the add case, where MainObject is null, still compares against everything. In the serial-number rule this file reads MainObject.Id without checking for null inside the lambda. I keep the comparison as it is and only swap the interface, so whatever guards it today still applies. Serial numbers are compared exactly, so the check stays case-sensitive.

Tests should add a monitoring unit with the IP of an existing one and expect the IP error. They should also cover a matching IP and port and expect "Device with this credentials alredy exists", and a matching serial number and expect "Device with this serial number already exists". Editing an existing unit without changing its IP, port or serial must produce no error. A SystemIP clash must still be reported, so the existing behaviour stays pinned.